The AddressBookForm partial class does not build because the same members (TheAddressBook, StopTimer, CurrentCompany, DONT_SHOW_COMPANY) are declared in more than one of its partial files. Each member needs to be declared only once so the form compiles and behaves as it does now.

AddressBookForm is split across several partial files, and many of them declare their own copies of shared state. In this file that means TheAddressBook, CurrentCompany, DONT_SHOW_COMPANY and StopTimer. VB merges partial classes into a single type, so a repeated declaration is a duplicate-member error. One file also declares TheAddressBook as a WithEvents field while the others declare it as a property, and those two forms conflict as well. ContactDialog and InvoiceDialog have the same duplication, with logActivity and OutlookValues.

I am removing the per-file copies instead of renaming them, because every handler is meant to share one StopTimer and one address book. Each member still needs exactly one declaration somewhere in the class. That declaration should keep WithEvents if any handler uses Handles on TheAddressBook events, and it should keep the doc comments, such as the rule that StopTimer is cleared in a Finally. The test is a clean build, plus StopTimer still being set and cleared around exports.